The trapezoidal-integration math routines use meaningless local names like temp1/temp2 and cI/cV. In one routine the voltage and current channel index variables are named the wrong way round, with ChIndex holding the voltage channel and VChIndex the current channel. The names should say what each value holds, so readers don't misread the physics.

In the average-power routine, each loop step multiplies data_volt and data_current at sample i and at sample i+1. It then adds their mean times RealResolution to resultValue. The two products sit in temp1 and temp2, which tell the reader nothing. I'll rename them to power_left and power_right, since they are the instantaneous power at the left and right ends of each trapezoid. Nothing else changes: the loop bounds, the division by (Count-1)*RealResolution and the result flag stay as they are.

The sibling routines have the same problem. One squares current values into cI and cV, so those become leftValue and rightValue. The energy routine also swaps its index names: it should assign GetMathVoltCh to VChIndex and GetMathCurrentCh to ChIndex. The bounds check, the chI/chV lookups and the units lookups must move with the new names so that each still reads the same channel as before. The rename should change no output, so a test should pin the numeric results and unit strings to stay identical.